The player inventory keeps main ships, sub ships and items, but it has no place for parts, so parts a player gets from gacha or rewards cannot be held. Sub ships can only be found by their inventory index. Callers cannot look one up by its data id, remove it, or add a new one with a fresh index. Parts of the same id should stack into one quantity. The parts list should sort by id, with unsupported parts after the supported ones, so screens show it in a stable order.

Inventory holds MainShipList, SubShipList and ItemList. For sub ships it only offers FindSubShip, which matches on Idx. Reward and gacha flows need more than that. They have to check whether the player already owns a sub ship of a given data Id, append a newly granted one, drop one by its Idx, and record parts. I add a PartsList of PartsAbilityInfo next to the others. I give sub ships FindSubShipByDataId (match on Id), RemoveSubShip (RemoveAll on Idx) and a plain Add.

A new sub ship needs an Idx that collides with nothing in the list. Counting entries would break once one is removed, because the count can land on an index still in use. So GetNextIDX takes one past the highest Idx present and starts at 1 when the list is empty. Gaps left by removals are not reused, and that is acceptable.

Parts should stack rather than repeat. AddParts looks up an entry by Id. If none exists it creates one with Quantity set to 0 and then adds count, so a new entry ends up at exactly count. SortPartsList orders by the Unsupported flag first, false before true, then by Id. Callers probably need to call it after granting parts; which screens do that still needs a look. Tests should pin down four things: repeated AddParts for one id sums into a single entry, the next index skips past gaps, lookup by data id finds the right ship, and unsupported parts sort last.